ScrollingTabBar is hard to read and maintain. Its click handling, scroll-to-tab logic and tab drawing all use meaningless locals such as num, num2, num3, flag and flag2. Anyone touching the tab bar has to reverse-engineer what each variable holds before changing anything. Nearby scroll code is getting the same cleanup. The locals in ScrollingTabBar should get names that say what they represent: the click offset, the tab index, the tab width, the centring target, the draw position and right edge, and whether tabs are hidden on the left or right. Behaviour must stay exactly the same.

Three methods in ScrollingTabBar need attention. OnClick turns a local click into a content-space x by adding ScrollPosition. It then walks Tabs, subtracting each tab's width until x falls inside one, records that index and dispatches a command carrying it. ScrollToTab adds up the widths of the tabs before tabIndex, adds half the target tab's width, and subtracts half the view width. It clamps the result to between 0 and TotalWidth minus view width, then sets up scrollFrom, scrollTo, isScrolling and scrollProgress. The draw routine walks the tabs from the scrolled-left x. It stops once x passes the view's right edge and marks that there is more to the right. It draws tabs whose right edge is past the view's left x, and marks the rest as hidden left. Finally it draws edge indicators for either flag.

Nothing here is broken. The problem is that every local other than i, tab and blockWidth is called num, num2, num3, flag or flag2. In the draw method it is easy to mix up which flag means left and which means right, so the names are the real hazard. I'll rename the locals by role: x and tabWidth and tabIndex in OnClick; centre and target in ScrollToTab; x, right, hiddenLeft and hiddenRight in drawing.

I could also pull the repeated rect-width and tab-width expressions into locals, or merge the width walk shared by OnClick and ScrollToTab. Both would change structure, and I want this pass to touch naming only, so any behaviour difference would show up as a rename mistake. I'm keeping the obscure method and field names as they are. Renaming those reaches across files, and whoever is doing the matching scroll-list and scroll-base cleanup should handle them there.

A few details must survive the renames. In OnClick the test stays strict (x < tabWidth), and tabIndex starts at -1 so a click past the last tab does nothing. In ScrollToTab the half-width stays integer division before the float conversion, and the clamp still goes through ref on the renamed float. In drawing the check stays x > right rather than >=. The visibility test also still compares x + blockWidth with the view's x, not with zero. One naming catch: OnClick's parameter is localX, so calling its local x doesn't clash. The draw method's x shadows nothing either. I still need to check that no field called x, right or target exists on ScrollingTabBar or its base, which would be confusing even though locals take precedence.

Nothing outside this file needs to change for this class, because only locals are renamed. The sibling edits in the scroll list and base scroll class follow the same pattern independently.

For tests, I'd pin the behaviour as it is now. With a known set of tab widths and a scroll offset, clicking just inside and just outside each tab boundary should dispatch the expected index. A click beyond the total width should dispatch nothing. ScrollToTab should set scrollTo to the clamped centre, including at the first tab (clamped to 0) and the last (clamped to TotalWidth minus view width). The drawing test should confirm the left indicator shows only when some tab is skipped on the left, and the right indicator only when iteration stops early. A tab bar narrower than the view should show neither.